The people directory web parts have picked up small readability problems that make the code harder to maintain and review. Local names are misspelled: "fitlerFields" in the results grid, and the same "fitler"/"Paris" misspellings in neighbouring code. A picture column variable carries a stray "2" suffix with no first one beside it. Boolean visibility of the paging links is written as redundant ternaries, and there are extra casts. The cleanup should fix the spelling, drop the noise and simplify the expressions. The paging links, picture column and filter dropdown must behave exactly as they do now.

In the paging block of this web part, when TotalRecordCount exceeds the view's PageSize, the code computes _currentPageNo and _totalPages. For the UserProfile data source it then builds the previous and next hyperlinks. _totalPages divides a double-cast total by a PageSize that is also cast to double. Once the left operand is a double, C# promotes the right operand on its own, so the second cast is noise. Visibility is set with "cond ? true : false" for previous and "cond ? false : true" for next. Those read awkwardly, and the inverted one is easy to misread.

I simplify the visibility to direct comparisons. Previous becomes _currentPageNo > 1. Next is the logical negation of _currentPageNo >= _totalPages, which is _currentPageNo < _totalPages. The comparison direction and boundary have to match exactly. When the current page equals the total, next must stay hidden, as it is now. I leave the NavigateUrl expressions alone, including the next-link fallback arithmetic. This pass is about readability, and changing URL computation would be a behaviour change that needs its own scrutiny.

In the grid-building section, the picture TemplateField local is named templateFieldPictureColumnTemplate2, and no "1" sits beside it in that block. I rename it without the suffix. Because it is declared inside the ShowMySiteImage if-block, I still need to check that no other declaration in an enclosing scope already uses templateFieldPictureColumnTemplate. C# rejects a local that clashes with one in an enclosing scope, and the compiler will flag it if I'm wrong. The StringBuilder fitlerFields becomes filterFields at every use: the initial append of the preferred name, the per-field append in the loop, the trailing-comma trim, and the assignment to FilterDataFields. Missing one would fail to compile, so the build itself guards the rename.

The same misspellings exist elsewhere and I fix them together so the codebase is consistent. The search processor exposes a public property ParsedFilterValueParis, which I rename to ParsedFilterValuePairs along with its backing field. That is a public API rename, so every caller must be updated in the same change; the search box web part reads it after ParsePredicatesAndFreeText. I should grep the whole solution, including any markup or other assemblies, for the old name before finishing. While in those files I also drop unused locals, collapse an assignment that immediately overwrites string.Empty, and inline an XmlTextWriter into its using statement. I remove a duplicated null check on the source page query string and an unnecessary ToString where the indexer probably already yields a string. That last one needs a look to confirm the indexer's type, or the result type of the expression changes.

I could have left the ternaries and only fixed names, but mixing cleanups in one pass is cheaper to review than several tiny ones. None of these edits should alter behaviour. I deliberately avoid "fixing" anything that looks questionable in the paging URLs.

For verification, a test should pin the paging visibility at the edges. On page 1 the previous link is hidden. On the last page, where _currentPageNo equals _totalPages, the next link is hidden. A middle page shows both. A total that is not an exact multiple of the page size should still round _totalPages up. The filter dropdown's FilterDataFields string should still start with the preferred name and contain no trailing comma.